The map's follow buttons for the mall and the processing centre carry click handlers that open BuildingPanel, but nothing in the game itself opens that panel. The processing tests, and the other map tests, depend on those clicks, so they pass only because of behaviour the game does not have. The buttons should go back to having no click behaviour. The tests should still reach BuildingPanel for a given building or centre, opening it with the program's own panel call, the way the processing tests already open ProcessingPanel. Dispatching a processer and buying goods must stay covered.

Today FollowBuildingBtn and FollowProcessingBtn each register an onClick listener in their setup. The listener asks IO.panelManager.OpenPanel for BuildingPanel and calls InitPanel with the button's model. The processing tests use this: SendTheProcesser clicks FollowProcessingBtn, and so do the re-send step and the buy test, before going on into BuildingPanel/BG/SendBtn or BuyBtn. Those listeners are the problem. Nothing in the game opens BuildingPanel, so a test that clicks a follow button exercises a path players never have. I'll remove both listeners. The buttons keep their name text and image.

Once they are gone, the tests need another way in. The class summary already names the pattern for ProcessingPanel: open it with the program's own call. I'll add a small helper on GameRun, OpenBuildingPanel. It takes an action on BuildingPanel, opens the panel through IO.panelManager.OpenPanel(PanelType.BuildingPanel), runs the action on the panel's component, and returns Player.Show("GUI/BuildingPanel"). The caller decides which InitPanel overload runs, the ProcessingModel one or the BuildingModel one, so a single helper serves both the mall and the centre. I prefer this to giving tests some fake button to click, because a fake button would only recreate what I'm removing.

To open the panel, the tests need the centre model. SendTheProcesser will take the ProcessingModel as a parameter. Tests that currently throw away OnTheCityMap's return value will keep it as centre. The re-send step in the locked-centre test already has centre in scope. Clicks inside the panel, such as BG/SendBtn, BG/BuyBtn and BackBtn, stay as they are. Only the way in changes, and it should be checked that those inner buttons still wire their own handlers. In the map test, the follow buttons will probably no longer print as [button], since they have no click handler. Its assertions change to match. The panel's content is then checked in the helper's return value, not in "+ GUI/..." diff lines. The building tests that clicked FollowBuildingBtn switch to the helper with buildingManager.GetBuilding(1).

The tests should pin down several things. The map still lists both follow buttons with their names and no click behaviour. A centre opened this way shows the factory info and BuyBtn but no EnterBtn. A mall opened this way shows its name and floor count and no BuyBtn. From the opened panel, sending lists 店员1 and dispatches a processer that unlocks the centre after the wait. Buying from the centre still orders goods.